Stats restored from the leaderboard lose total kill points and total time played: after a user's record comes back from the server, both still read as zero (or the old value) instead of the server's numbers. Both totals should survive the restore, as the other restored stats do.

When the server's stats hash is applied, each known key is parsed and written to PlayerPrefs. "StatstotalKillPoints" and "StatstotalTimePlayed" are written with SetInt. However, `totalKillPoints` and `totalTimePlayed` behave as floats elsewhere. So the loader probably reads those two keys with GetFloat. PlayerPrefs keeps int and float entries apart, so a float read of an int entry returns the default. The restored values are written but never read back. The fix is to write both keys with SetFloat, so they match the type they are read as. The alternative is to switch the reader to ints, but that would change how local saves, which are already floats, are loaded. I keep the existing parsing as it is. I still need to check that `totalKills` and the other int stats are really read as ints, so they stay on SetInt.

A test should push scores and play time for a user, then clear PlayerPrefs and reload the stats. It should fetch the leaderboard as that user and assert that `totalKillPoints` and `totalTimePlayed` equal the pushed values. It should also check that `totalKills` still comes back unchanged.